Crossover band lookups in this method use bare positions 0 and 2 for the low and high bands. They also fetch the same crossover from the auditorium configuration again, even though it is already held locally. That makes it hard to tell which band is meant, and easy to get wrong. The lookups should say plainly which band they take, as other band-handling code in the library is being made to do.

The method already pulls `xover` from `_auditorium.Config.CrossoverCol[ch]`. Then it indexes that same collection twice more to get `lfBand` at `BandCol[0]` and `hfBand` at `BandCol[2]`. The duplicate lookups are noise, and the literals only mean "low" and "high" if you already know the band layout. Elsewhere, the channel gain setter is switching `_bands[0..2]` to `(int)Bands.Low/Mid/High`. So `Crossover.Bands` is the vocabulary to use here too, and I'll index `xover.BandCol` with `(int)Crossover.Bands.Low` and `(int)Crossover.Bands.High`.

This is only correct if Low casts to 0 and High casts to 2. I still need to check the enum's declared order and values, because the gain setter's old 0/1/2 suggests Low/Mid/High but doesn't prove it. Behaviour should be unchanged: the same crossover object is read, just once. A test should confirm that `lfBand` and `hfBand` are the same objects as `BandCol[0]` and `BandCol[2]` for a given channel.